When an ASCOM client asks the dome to stop its shutter, and the shutter already stands fully open or fully closed, the stop waits for a "stopped" report that never arrives. It only gives up when the wait ends. A stop should return as soon as each shutter is halted or resting at its closed or open limit, so that clients are not left blocked for no reason.

The ASCOM shutter stop clears the open and close in-progress flags and calls myDomeShutter_Stop_Top for shutter 1, and for shutter 2 too when Def_Use_Two_Shutters is set. After each call it runs Wait_For_Shutter_State with ShutterStop passed in all three slots. So it accepts only ShutterStop. A shutter that stands at its limit probably reports ShutterIsClose or ShutterIsOpen rather than ShutterStop. In that case the wait never matches and runs until its own limit. The stop call hangs for that long, and every later ASCOM call guarded by st_Ascom_Shutter_Stop_InProgress exits at once without doing anything. The test that closes the shutter after a power failure likely runs into this.

The three slots exist so a caller can give alternative target states. I will keep ShutterStop in the first slot and put ShutterIsClose and ShutterIsOpen in the other two. I will do this for both shutters and update the comment to match. The other choice is to skip the stop when the shutter is already at a limit. That would move the decision out of the wait and add a state check that can go stale. Before relying on this, I should still check how Wait_For_Shutter_State handles a timeout.

A test should stop a shutter that is already closed and one that is already open, and check that each returns promptly. It should also check that stopping a shutter in mid-travel still waits for ShutterStop, and that with two shutters both are stopped.